The scout production window spells out the window child-type enum as global::WndBase.InfoWnd.E_CHILD_TYPE in every place it creates a child. The effect info variable is typed with the same long path. Yet the same file already builds windows with a plain new InfoWnd(...). The mixed spelling is noisy and makes the long Z-ordered effect sequence harder to read and review. I want this window to use the short InfoWnd name everywhere, matching the rest of the file. Nothing it creates should change: the same layering, parenting and timing.

The scout production builds a layered effect sequence. It creates a particle effect, a gradient background, a fan of sample cards, a target card with a white overlay and an awake effect, a ring, line and flash sprites, two pulsing rings, and a flow background. Each piece is created from an info object. Its CHILD_TYPE is set to global::WndBase.InfoWnd.E_CHILD_TYPE.MANUAL, or SLAVE for the awake effect, and its Z is set relative to nMaxZ. The awake effect's info variable is also declared with the type global::WndBase.InfoWnd. The fully qualified form adds no meaning here. The same lines construct new InfoWnd(0, 0, 1, 1, this) and new InfoWnd(MgrWnd.GetNewWindowID(), ...) unqualified, so the short name already resolves inside this class, probably through inheritance from GVProductBase down to WndBase.

My plan is to replace every global::WndBase.InfoWnd with InfoWnd. That touches the E_CHILD_TYPE references in the object initializers, the separate CHILD_TYPE assignments on infoCard, infoTarget and infoEff, and the declared type of infoEff. I considered adding a using alias or a local shorthand for the enum. I am rejecting that because the file already relies on the bare InfoWnd name. An alias would introduce a third spelling rather than settle on one.

The one real risk is name resolution. The edit only keeps behaviour if the unqualified InfoWnd binds to the same type as global::WndBase.InfoWnd. Before I make it, I still need to check that no other InfoWnd is reachable from this class and would take precedence. That means checking for a nested type in GVProductBase or an intermediate base class, and for a namespace-level type. If one existed, the global:: prefix could have been a deliberate disambiguation. The existing unqualified new InfoWnd(...) calls make a conflict unlikely, but I will confirm it rather than assume it.

The object initializers deserve a moment's thought. In expressions like new InfoWndSpriteC(...){CHILD_TYPE = InfoWnd.E_CHILD_TYPE.MANUAL, Z = nMaxZ + 10}, the right-hand side is evaluated in the enclosing method's scope, not in the member scope of the object being built. So InfoWnd there resolves exactly as it does in the plain constructor calls. The same holds for initializers on IWProductCGC and InfoWnd. For infoEff, assigning an InfoWndC to a variable typed InfoWnd compiles as long as InfoWndC converts to that type. It already converts to global::WndBase.InfoWnd, so if the two names are the same type, nothing changes. The later assignments to infoEff.PARAM, CHILD_TYPE and Z, and the call to MgrWnd.CreateWindow<GVWnd2DEffect>(infoEff), go through the same type.

Nothing else in this class has to change. The enum members MANUAL and SLAVE stay the same, and so do every Z offset, tween, scale, the arState gating and the m_fSec thresholds. The awake effect remains a SLAVE child of m_rCard, so it still follows the card. Every other child remains MANUAL under this window. Other callers are unaffected because no signature or public member changes.

For verification, the first check is that the project compiles with no new ambiguity warnings or errors for InfoWnd. After that, I run the scout production and compare it with the current behaviour. Sample cards should draw above the target card at nMaxZ + 5, with card 0 on top. The white overlay should stay glued to the spinning target card and destroy itself when the spin ends. The full-screen flash at nMaxZ + 20 should sit below only the front sample cards. The awake effect should track the card. The two ring pulses should appear at their separate times.